If a cooldown indicator's object is deactivated while its automatic countdown is running, the countdown silently dies but the indicator still believes one is in progress. Later auto countdown requests are ignored, and so are caller-driven updates. The indicator should recover and work normally after being re-enabled.

Right now `AutoIndicator` only checks `auto`. If it is false, it resets `timer`, sets `auto` to true and starts the `Auto` coroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if that happens mid-countdown, the coroutine probably never reaches the point where it clears `auto`. After that the flag is stuck: every later `AutoIndicator` call is skipped, and the percent-driven method ignores input while an auto countdown runs. The cleanest fix is an `OnDisable` that sets `auto` back to false. Unity calls it when the GameObject is deactivated, which is when coroutines are cut off.

There is a related edge case. `StartCoroutine` on an inactive object doesn't run the coroutine (Unity logs an error instead). The call would still set `auto`, and `OnDisable` wouldn't fire again to clear it. So `AutoIndicator` also has to check `gameObject.activeInHierarchy` before doing anything. A test should deactivate the object mid-countdown, reactivate it, and confirm that a new `AutoIndicator` call starts a countdown. It should also confirm that a call made while the object is inactive leaves `auto` false.